The query profile editor always opens on its Columns page and always shows all three pages: columns, filters and sort. The ribbon can ask for the editor on a particular page, for example the sort page. It can also ask for a columns-only editor. The editor ignores both requests. It should open on the page the controller's StartupPage names, using "Columns", "Full" for the filters and "SortGroup" for the sort. When ColumnsTabOnly is set it should show only the columns page. This lets each ribbon command land the user where they expect.

Right now the descriptor builds its page frame with three fixed pages. Their keys come from constants: "Columns", "Filters" and "Sort". It never looks at the controller's StartupPage or ColumnsTabOnly, so whichever page the frame selects by default is the one the user gets. The ribbon's startup page names are "Columns", "Full" and "SortGroup", so the filter and sort keys don't match them. The simplest fix is to rename FiltersPage and SortPage to those values. That avoids adding a translation table between the ribbon names and the page keys, and the keys then are the ribbon's vocabulary.

When ColumnsTabOnly is true, I skip adding the filters and sort pages entirely, rather than adding them and hiding them later. After GetControl creates the frame's control, I call ForceSelectTab on the control with StartupPage. I only do this if the frame's Pages contain that key. That check covers three cases: a null StartupPage (I compare against the empty string), an unknown name, and a request for the filters or sort page when only columns exist. In all three the frame keeps its default selection instead of being told to select a tab that doesn't exist. The class summary needs a sentence about both behaviours.

The test should build controllers with different settings and read the private pageFrame after GetControl. With StartupPage "SortGroup" it should check that the page keys are exactly Columns, Full, SortGroup in that order, and verify ForceSelectTab("SortGroup") on the control mock. With ColumnsTabOnly set it should check that only Columns exists. The TextBoxes factory mock probably needs DefaultValue.Mock so the filters and sort page builders get usable controls.